The names the reset service reports back are confusing. The key check answers "Valid" or "Invalid", but "Invalid" also covers keys whose marker could not be checked at all. The same thing is called "Verified" when it is stored in the key registry. The reset outcome has a "card reset" flag that is really about whether the CYDENIX marker was written back. With a separate rescue flow arriving that tracks its own "card was reset" fact, these names will be misread. The reported states and flags should say exactly what happened, matching the wording used elsewhere.

Today `FidoResetService` maps the inspected status to `CydenixKeyCheck.Valid` only when `MarkerValid` is explicitly true. Both false and null become `CydenixKeyCheck.Invalid`. "Invalid" suggests a marker was found and failed, yet the null case means nothing could be verified. The successful reset path already records `CydenixKeyStatus.Verified` in `CydenixKeyRegistry`, so the check result should use that vocabulary too. I am renaming the values to `Verified` and `NotCydenixKey`. The existing comment about an explicit true still names the old `Valid` and `Invalid`. The mapping itself does not change, only what the two outcomes are called.

`ResetOutcome` is built with `CardReset:` and `CardModified:`. On both success paths both are true. On cancellation both are false. In the failure mapper `CardReset` is false and `CardModified` comes from the exception's `CardModified`. What `CardReset: true` actually marks is that the factory reset finished and the marker was rewritten. The new rescuer reports a separate `CardWasReset` that means only the reset happened, so keeping `CardReset` here would invite confusion between the two. The resetter's exceptions are also moving from `providerRewriteNeeded` to `cardModified`. I am renaming the outcome's parameters to `markerRewritten` and `cardModified` and updating all four construction sites in this file. The trailing positional `pending` argument stays in its slot, so it still binds correctly after the named ones.

Other places need the same rename. That includes the `CydenixKeyCheck` definition, whatever reads `ResetOutcome`'s properties, and probably UI or localisation code that switches on `Valid`/`Invalid`. `CydenixResetError` members are changing too (`NoMarker`, `NotVerified`), so any switches on those in this service still need a look. Tests should pin down three things. A true marker maps to `Verified`, while both false and null map to `NotCydenixKey`. Success yields `markerRewritten` and `cardModified` both true. A failure after the reset keeps `markerRewritten` false while passing through the exception's `cardModified`.